The encryption test assumes that decrypting with the wrong salt always throws a CryptographicException. That is not guaranteed: a wrong key can occasionally decrypt without error and return garbage, so the test could fail intermittently. It should only check that the wrong salt never gives back the original value.

Today the test encrypts "1111000000" with EnDec using "salt". It checks that the ciphertext differs from the plaintext and that Preferences.GetDecryptedPrefValue with "salt" returns the original. It then requires that decrypting with "other salt" throws a CryptographicException. With a block cipher and padding, a wrong key usually produces a padding error. Sometimes, though, the last block happens to look like valid padding. Then decryption returns some garbage string and the assertion fails. That makes the test flaky for a reason unrelated to whether salts are honoured.

What really matters is that a different salt does not recover "1111000000". So I wrap the other-salt call in a try/catch. A CryptographicException maps to null, and otherwise I keep whatever string comes back. Then I assert it is not equal to the plaintext, which covers both outcomes. Assert.ThrowsAny cannot express "throws or returns something else", so it has to go. I also import System.Security.Cryptography and rename the test to state that only the same salt reads the value back.